The roles form keeps a hold on the application's shared roles even after it is disposed, so each closed form can stay reachable for as long as those roles live. Disposing the form should release that binding. The form must also build against the dialog header control now living in Veldetor.Core.

Today this form binds dataGrid1 to the application's roles, and its Dispose only disposes components before calling the base. The roles are shared and outlive the form. So the grid's data binding probably still hangs off that list, keeping the disposed form and its grid alive and possibly reacting to later changes in the roles. I could bind the grid to a copy of the roles instead, but then edits made in the grid would probably no longer reach the shared objects. I'd rather keep the live binding and set dataGrid1.DataSource to null in Dispose. I do this only when disposing is true, so controls are never touched from a finalizer.

DialogHead now sits directly in Veldetor.Core. Here that means dropping the Veldetor.Core.Windows.Controls using and constructing Veldetor.Core.DialogHead in InitializeComponent, matching the new login forms. Any other users of the old namespace still need a look. A test should show and dispose the form, then change the shared roles and check that nothing fails and the form is no longer bound.